When a device posts debug logs, the system report's event handler can throw. This happens if the blob fetch fails or the item URL has an unexpected shape. An exception escaping that async handler can bring down the whole standalone app. The failure should be logged and the app should keep running.

The eventCallback subscribed to eventCallbackService.Event is an async lambda assigned to an EventHandler<EventDto>, so it is async void. For DeviceDeubLogs events it splits eventDto.ItemData on '/' and compares parts[1] to device.IndicatorId. On a match it awaits blobRepositoryClient.GetBlob, stores the result in debugLogs, takes logId from parts[2], and signals debugLogsPosted. Nothing in the handler catches errors. A URL with too few segments throws an IndexOutOfRangeException, a null ItemData throws a NullReferenceException, and GetBlob can fault. With async void, any of these goes to the synchronization context or thread pool, where it probably terminates the process.

I'll wrap the whole handler body in a try/catch and log the failure through log.Error with the exception. Guarding only the split or only the await would leave other paths open. If it fails, debugLogsPosted is never set, so the waiting side presumably falls back to its timeout; that still needs a look. A test should raise an event with a malformed URL and one where GetBlob throws, then check that the app survives and an error is logged.